The loop that reconfigures the output points of an intersection uses the loop variable name `koo`. The name says nothing about what the variable holds, and it makes the block of renaming, nominal clean-up and actual-toy setup harder to read and review. Give the variable a name that says these are the intersection's output points. Behaviour must stay exactly the same. This belongs with a small naming clean-up elsewhere in the codebase, such as fixing misspelled boundary-index variable names in the cloud code.

Inside this loop, `kids` holds the `GeometryConstruction` direct children of `actual`, which are the points an intersection produces. For each one the code sets `LastConstructionMethod` and `DesiredConstructionMethod` to `SinglePoint`. It names the point from `inter.Name`, `Strings.Intersection` and a running `idx`. If `canDeleteSavedNominals` is set, it deletes any saved nominal. It then renames the computed nominal and the actual physical toy, marks them invalid and points their `MyComputable` at `inter`, and finally handles the input bucket. All of that goes through the variable `koo`, whose meaning is unclear, so a reader has to work out from context that it is one intersection output point.

I'll rename it to `intersectionPoint`. That matches the `Strings.Intersection` label the loop gives each point and fits the local names already used here, like `compNom` and `memExt`. I'm not touching anything else: the order of operations, the `idx++` post-increment, the null checks and the comment that the actual physical toy is assumed non-null all stay as they are. The comment is still accurate, so I leave it alone. Every use of the old name inside the loop body has to change, including the two interpolated strings that read the point's `Name`, or it won't compile. The later input-bucket code that uses `inp` and `GetFirstHolderOfMe` is worth a quick look in case it also refers to the loop variable.

This is a pure rename, so no new test is needed. A successful build plus the existing tests for intersection reconstruction should confirm it. The things those tests should pin down are the generated names, with their index suffixes, and the invalidated computed-nominal and actual objects.